Our UI helper and proxy calls still use the awkward "Prog_" prefix across the project. Examples are showing and hiding the loading indicator, locking and unlocking the input mask, setting the mask alpha, logging into the friend room hall, and the room proxy's friend-table room id. The prefix adds nothing and makes call sites noisy. It is also inconsistent with neighbouring members like IsExitsKey that never had it. I'd like these members to go by their plain names everywhere they're called, including the friend club automatic-play handlers. Runtime behaviour must stay exactly as it is: same lock keys, same timeouts, same order.

In this file, three send paths check err_code == 0 and then call SSWYUILoading.Instance.Prog_Show(LOCK, 61) and SSWYUIMask.Instance.Prog_Lock(LOCK, 60). The reply handler always starts with Prog_Hide(LOCK) and Prog_UnLock(LOCK), and the retry path calls mProxy.Prog_LoginFriendRoomHall() on the "RoomProxy" proxy. None of this logic is wrong. The only problem is the member names, which are being renamed to drop the prefix across the codebase. That rename covers the loading and mask classes, the room proxy and the room mediator. It also covers call sites in other mediators such as the lobby entry and the friend club handlers.

I'll rename at every call site rather than keep Prog_ wrappers that forward to the new names. Wrappers would leave two spellings for the same operation, and the point is one clean surface. The arguments must not change. LOCK stays the shared key, so the reply handler still releases what the send methods took. The 61/60 pairing keeps the loading timeout one above the mask lock, which the existing comment depends on. The null-cast caveat on RetrieveProxy("RoomProxy") is unchanged, because only the method name moves.

This is a breaking rename, so the defining classes (SSWYUILoading, SSWYUIMask, RALREVANRoomPController and the room mediator) have to be renamed in step, and every caller has to be updated. A search for "Prog_" after the change should probably come back empty for these members. I'd also check whether any reflection, string-based lookup or serialized reference uses the old names, since the compiler wouldn't catch those. For testing, a clean build is the main gate. Beyond that, one check should confirm that a successful auto-play add, modify or remove shows the loader and mask under LOCK, and that the reply clears both.